The routine that loads a class's enrolment lines builds its aggregate columns and its joined query with every table reference spelled out in full as MilaLia.Core.LinhaMatricula, MilaLia.Core.OfertaTurno and MilaLia.Core.OfertaCurricular. This makes the query line very long and hard to review. The same lookup should read with plain table names, so the joins and the filter on the class can be followed at a glance. The query, its column aliases and the rows it returns must stay exactly as they are. This is a readability change only.

Inside the DAL namespace, this method sets up six Aggregate entries, all grouped with AggregateFunction.GroupBy. Four of them carry aliases: DataSituacao, IDSituacaoMatricula, IDMatricula and IDOfertaTurno. The method then calls DB.Select on them from LinhaMatricula.Schema. It inner-joins OfertaTurno on Pk_OfertaTurnoColumn against LinhaMatricula.Fk_OfertaTurnoColumn, then inner-joins OfertaCurricular on Pk_OfertaCurricularColumn against OfertaTurno.Fk_OfertaCurricularColumn, and filters with OfertaCurricular.Columns.Fk_Turma equal to IDTurma. Every one of those references is prefixed with MilaLia.Core. The join chain ends up as a single very long line, and the repeated prefix hides which columns are joined to which.

I'll drop the MilaLia.Core. prefix and leave the structure alone: same columns, same aliases, same join order, same Where and ExecuteDataSet. I could introduce a shorter namespace alias, but that still puts noise on every reference. Splitting the query across several statements would change more than needed. For the short names to resolve, MilaLia.Core has to be visible to this file. I still need to check whether an Imports for it already exists at the top or has to be added.

The main risk is name resolution. If the DAL namespace, or something else already imported, defines a type called LinhaMatricula, OfertaTurno or OfertaCurricular, VB could bind the short name to that type instead. It might then fail to compile, or worse, resolve to a type with members of the same names. I need to look for such clashes before trusting the shorter form. If one exists, I'll keep the qualification for that type only. While in here, I notice that colunas(1) and colunas(4) both group on LinhaMatricula.Fk_SituacaoMatriculaColumn. That deserves its own look rather than being folded into a pure rename.

Nothing downstream should move. The loop over TabelaHorasExcecao.Tables(0).Rows reads the same aliased columns. A clean build is the first check that every short name resolves to the MilaLia.Core type. Beyond that, a test should run this method against a class with known enrolment lines. It should confirm that the returned rows match what the fully qualified version produced, with the same column names, the same count, and the same IDMatricula and IDOfertaTurno values.